The `HandleAsync` signature in `ResultadoAutorizacion` spells out `Microsoft.AspNetCore.Http.RequestDelegate` and `Microsoft.AspNetCore.Http.HttpContext` in full. This makes it noisy and unlike the rest of the file. The code should read cleanly with short type names and behave exactly as before.

`ResultadoAutorizacion` implements `IAuthorizationMiddlewareResultHandler`. It delegates to an `AuthorizationMiddlewareResultHandler` held in `_porDefecto`, and it reads `result.AuthorizationFailure?.FailedRequirements` when `result.Forbidden` is true. Only its method signature uses fully qualified `Microsoft.AspNetCore.Http` names. The other framework types in the file, such as `AuthorizationPolicy` and `PolicyAuthorizationResult`, come in through `using` directives. The simplest fix is to add `using Microsoft.AspNetCore.Http;` at the top and shorten the two parameter types. I prefer that to keeping the long names or adding aliases.

This is a purely cosmetic change. The method still satisfies the interface, and its body stays as it is. The one thing to check is that the new namespace import brings in no name that clashes with types already referenced in the file, such as `System.Net` members. If the build is clean, that rules it out. No test needs to change. The existing authorization tests, if there are any, should pass unchanged.